The lock round-trip test only covers the simplest path: lock with downloads prevented and a one-hour expiration, then open lock info and cancel. Two paths go untested. If a user picks a duration and then unchecks the expiration box, the lock should have no expiration, and lock info should show it that way. Pressing Continue in the lock info dialog should change the existing lock, and reopening lock info should show the new setting. The test should cover both, so a regression in either shows up as a failing test, not in a user's hands.

Right now the test locks the file with preventDownloadCkb and expirationCkb checked and durationCmb at index 3. It waits for the overlay to show the lock, then calls GetLockInfo and records four booleans: the dialog is a LockFileForm, the prevent-download box is checked, the expiration box is checked, and the combo is at index 3. Then it clicks cancelBtn and unlocks. Every value it sets is read straight back, so it cannot tell whether an unchecked expiration box is honoured when a duration is still selected in the combo. It also never uses Continue from the lock info dialog, which is how an existing lock gets edited.

I'll keep the same Run/Field pattern and put the new steps into this test. In the first lock I check expiration, pick index 3, then uncheck expiration before Continue. Lock info should then show prevent-download on and expiration off. I stop checking the combo index at that step, because a selection means nothing while expiration is off. In the same dialog I check expiration, select index 3 and press Continue. Then I open lock info a second time and read durationCmb.Text, or "none" if the box is unchecked, and expect "1 hour". Reading the text, not the index, ties the test to what the user actually sees. The "none" value gives a readable failure if the edit was dropped.

Edge cases: the second lock info dialog has to close with cancelBtn so it doesn't change the lock again before the check. The existing unlock step must still run last, so the overlay returns to unlocked. Each lock info Run needs its own completion condition, a null check on the captured value, so the test waits for the dialog to be handled.